GARNEMEX_Event_LinkAction_Base does not match the native linkage-rule header. It holds managed strings and a nested rule struct under default marshalling, so linkage rules passed to or from the SDK come through garbled. It should carry the rule's real common fields in the packed native layout.

Right now GARNEMEX_Event_LinkAction_Base is sequential with no Pack setting and holds two plain strings (RuleName, Description) plus a nested EventRule. Marshalled by default, those strings become pointers and the padding follows default alignment. The struct's own comment says its layout differs from the packed structs around it. So any native buffer containing this base, typically at the front of the larger link-action structs, is misread. What the SDK really exposes is a fixed header: a 64-char name, a 32-char ID of the owning device (empty for server rules), then type, enable flag, version, and begin/end wall times. I'm rewriting it with Pack = 1 and ByValTStr fields sized to match, and reusing GARNEMEX_WallTime rather than adding a new time type.

Callers that read RuleName, Description or eventRule need updating, which probably means the rule UI and search code. I also need to check whether EventRule is still used anywhere. Strings longer than SizeConst get truncated, with room for the terminator. A test should compare Marshal.SizeOf and field offsets against the native header.